The Claude CLI probe can hang when `claude` writes a lot to stderr. It only reads stderr after the process exits, so a full stderr pipe blocks the child and the probe never finishes. The probe should always return, including when the CLI fails noisily.

Right now `ClaudeCliProbe` reads stdout to the end, then calls `WaitForExitAsync`, and only when `ExitCode` is non-zero does it read `StandardError`. The comment already explains that stdout is drained first so a large version string can't fill the pipe, but stderr gets no such treatment. If the CLI prints a long error trace, the stderr pipe buffer fills and the child blocks on its write. It never exits, so stdout never reaches EOF either, and the probe hangs until `ct` cancels it.

I'll start `ReadToEndAsync(ct)` on stderr before reading stdout, so both streams drain at the same time. The non-zero path then awaits that task instead of starting a fresh read. Reading stderr after stdout would not help, because it is the stdout read itself that blocks. On a zero exit the stderr task is simply left alone. It should complete when the streams close, but whether it needs observing or disposing still needs a look. A test should run a fake CLI that writes a large stderr and exits non-zero, and check that the probe returns the trimmed stderr without hanging.